The mini-server tests only check that the API client gets the right base address. Nothing shows that the desk data the local server seeds reaches the clients the apps actually use. That data covers a student's library shelf, homework answers for a month, the backup list, CDN images and student photos. A broken route or seed could ship unnoticed. I want one end-to-end test that proves each of these reads comes back from the running mini-server.

Today the file has a test that builds a service provider and checks that the IApiService base address matches MiniServerPorts.BaseUrl for 127.0.0.1. That checks wiring only; no request ever reaches the server. Other test files are starting to use a shared Central helper (Central.Api(), Central.Client, Central.StandIn, Central.Log), so I can point the real client classes at the live mini-server without mocking. I'd rather go through LibraryShelfClient, HomeworkAnswerApiClient, the central client's GetBackupListAsync, CdnService and PointsApiClient than raw HTTP calls, because the point is that the clients' own URLs and deserialization match what the server serves.

The assertions should hit the seeded values: student 101's shelf includes book 7001, and the December 2026 homework month has an open item, checked with HomeworkAnswerApiClient.HasOpen. The backup list for LOCAL-ACADEMY under the "academy" app type, taken with the current DeviceFingerprint, should have exactly one item of 22 bytes. The library/7001/cover.png image and student 101's photo should return non-null bytes. Those numbers depend on the seed data, so the seeding probably still needs a look. I also need the ApiClients using directive.